Exporting a recipe to CSV and importing it back breaks when the recipe name or an item description contains commas, quotes or tab-like separators. On import, names lose their commas and descriptions get split into wrong columns, so a round trip corrupts the recipe. Exported text should be escaped and parsed back exactly.

The export writes item.RecipeName and item.Description straight to the file between tab separators, with no quoting. On import, the name line is read and every comma is stripped with Replace(",", ""), which probably exists to remove the trailing separator. That also deletes real commas from the name. The content line is split with Split(tab), so any separator inside a description shifts every later column and misreads UseSign and the other fields. I'll wrap the free-text fields with a ToCsvField helper on export, which presumably quotes and doubles embedded quotes, and use iasm.Convert.SplitCsvLine on import.

SplitCsvLine seems to leave doubled quotes in place, so I unescape "" to " on each field. For the name line I take field [0] rather than stripping commas, and Select needs System.Linq in scope. I still need to check that ToCsvField, tab and SplitCsvLine use the same delimiter. A test should round-trip a name and a description that contain commas, quotes and the separator. It should also check that plain, unquoted fields in existing files still parse the same way.